The settings window's code-behind is full of small naming slips and leftover noise that make it harder to read and search. Among them are a misspelled dispatcher field, an elapsed-time variable spelled "ellapsed", a one-letter name for the splash window and a help-topic variable called "keyworkLink". A handler parameter is named sender1, there are unused exception variables, and a stray extra semicolon follows a colour assignment. The row settings' XL opt mode property also has odd capitalisation ("XLOPt"), and the window and tests use it under that name. Please tidy all of this without changing any behaviour.

The window keeps a Dispatcher field spelled dispathcher. It captures the field from Dispatcher.CurrentDispatcher in the constructor path, right after ShowSplashScreen runs. The exit handler then uses the field to marshal UI updates back from another thread. The misspelling is harmless at runtime, but it defeats a search for "dispatcher" and makes the cross-thread marshaling easy to miss. I'll rename the field and its two uses. Nothing else about when or how the field is captured changes.

ShowSplashScreen names the About window s and the elapsed TimeSpan ellapsed. I'll rename them to splash and elapsed. The logic stays exactly as it is: compare against three seconds, sleep for the remainder, then close the splash and show the main window. I'm deliberately leaving the blocking Thread.Sleep alone. Reworking the splash timing is a behaviour change and doesn't belong in a cleanup. The help-link handler's keyworkLink is really a CHM topic path passed with HelpNavigator.Topic, so topicLink describes it better. btneditapp_Click takes sender1 for no clear reason, so it becomes the conventional sender. Two catch blocks declare ex and never use it, which only produces compiler warnings. I'll change them to catch (Exception) rather than remove the try blocks, because the swallowing behaviour is existing behaviour and this task isn't about changing it. The stray ";;" after the MainStartColor assignment is an empty statement I'll drop.

The one rename that crosses files is the public property XLOPtModeSupported on the row settings class. I'll rename it to XLOptModeSupported so its casing matches the neighbouring XLOptMode property. That is a public member, so every reference has to move with it. In this window that means the visibility check for stkxloptmode and the guard around reading rowadvxloptmodecheck in the save path. In the tests, two assertions reference it, one expecting false on first load and one expecting true after XLOptMode is set and saved. Anything else in the solution that binds to the old name, particularly XAML bindings by string, would not fail at compile time. I'd probably grep the whole project for "XLOPt" to be sure nothing is left dangling. Adding a compatibility alias doesn't seem worthwhile for a settings class that is presumably internal to this app.

I'm also choosing not to touch other naming oddities I notice, such as the Utililty class name used in the help handler. Renaming a class touches far more files, and it can be a separate pass. Keeping this limited to local identifiers plus one property keeps the change reviewable as pure renames.

There are no real edge cases, since every change either is local or is a compile-checked member rename. The only risk is a string-based reference to the old property name, which the grep covers. Lambdas passed to dispatcher.Invoke capture this, not the field name, so they are unaffected.

For tests, the existing registry round-trip test already pins down the property's behaviour. It should stay green, asserting the property is false before XL opt mode is written and true after SetCurrentValues and a reload. That test is the guard that the rename didn't alter semantics. The window-level renames are only covered by compilation and a manual run: the splash still lasts at least the three-second threshold, the help links open the right topics, and the XL opt mode panel's visibility follows support.